Pressing R to respawn sometimes leaves the car facing the wrong way. If the car has just crossed a waypoint, the respawned car faces a stale target instead of the waypoint after the one it sits on. A respawn should always point the car down the course.

restartCar stops the rigidbody and moves the car 3 units above waypoints[lastWaypoint]. It then calls LookAt on waypoints[nextWaypoint]. The old comment says nextWaypoint comes from the latest CalculatePosition pass, so it can lag a waypoint crossing by up to one pass. If R is pressed right after a crossing, lastWaypoint has already moved forward but nextWaypoint has not. The car may then face the waypoint it is sitting on, or one behind it, not the next one. Rather than force a position pass before respawning, I'll work out the target from lastWaypoint itself as (lastWaypoint + 1) % waypoints.Count. That wraps the last waypoint to index 0, and it depends only on lastWaypoint being a valid index, which the comment already requires.

The respawn test should check more than one press. After the first respawn it should cross the next waypoint and press R again before any position pass. Both times it checks position, zero velocity and the facing direction.